In the grid column settings, HeadingTextAlignment and ColumnDataAlignment are free-text strings. The property grid shows a blank text box, so a designer can type anything, such as "Center ", "middle" or nothing at all. That value goes straight into the saved XML and reaches whatever renders the column. These two properties should offer only left, center and right in the property grid. Existing XML that uses any capitalisation or stray spaces should still load. Unknown or empty values should fall back to left, and saving should write one of the three names.

Today the column object stores both alignments in string fields, m_headingTextAlignment and m_columnDataAlignment, and both start as string.Empty. The public properties HeadingTextAlignment and ColumnDataAlignment expose those strings directly. There are two XML reading paths, one that adds a tree node via AddTreeNode and one that marks the property read-only via DTSTools.SetAttributeReadOnly. Both assign the element's trimmed inner text verbatim. The writer then passes the raw string back to handler.SetXmlNodeValue. Nothing constrains the value at any point, which is why the property grid offers a plain text box and garbage round-trips unchanged.

The fix I want is to type both fields and properties with the existing Alignment enum in ZentaTix.Admin.Windows.Module.UserDesign.SMControls, which has left, center and right members. The property grid renders an enum as a dropdown, so designers can only pick valid values. I could instead keep strings and hang a TypeConverter offering standard values off them, the way Class_class uses StyleContentConverter. But that still lets code and XML carry arbitrary text, and every consumer would keep re-parsing. The enum puts the constraint in the type.

Reading needs a tolerant conversion. I'll write one private static helper that null-guards the input, trims it, lower-cases it, and maps "center" and "right" to their members. Everything else becomes left, including empty text, missing text, and unknown words like "middle". I'm deliberately not using Enum.Parse. It throws on unknown input, and old files that hold whatever someone typed must still open. Both reading switches should call the same helper so they cannot drift apart. The defaults change from empty to left. I believe a blank alignment was effectively left anyway, but whoever consumes these properties still needs a look to confirm that.

On write, I call ToString() on the enum. Because the member names are lower-case, the XML gets "left", "center" or "right". That matches the spelling older files most likely use, and it parses back through the helper unchanged. One behavioural difference follows: a column that never had an alignment now writes "left" where it used to write an empty value. SetXmlNodeValue is used here rather than the Ign variant, so the element is probably written either way. Only its content changes.

Anything else that reads these two properties as strings will stop compiling. That includes renderers, lua bindings and copy or clone code elsewhere in the project. Each caller has to be updated to compare against the enum, or to call ToString() where a string is truly needed. I'll let the compiler find them. I'll also check that the read-only locking through DTSTools.SetAttributeReadOnly still works on an enum-typed property, since it works by property name.

Tests should cover the parser's edge cases. "Center", " RIGHT ", "left", empty, null and "middle" should yield center, right, left, left, left and left. A column loaded from XML and written back should produce the lower-case canonical name. A freshly constructed column should report left for both properties and serialise "left". Finally, the read-only loading path should get the same parsed value as the tree-node path.